Closing the front tab under Mono leaves a blank area. The next page's tab stays highlighted while its page is hidden. Windows behaves correctly. The page before the closed one should come forward on Mono too, and this fix should live in the tab control itself so every caller gets it, not just this one framework caller.

Right now, before the framework removes a viewport's TabPage from mainForm.tabControlMain, it moves the selection itself when the page is the selected one and its index is greater than 0. It sets SelectedIndex to index - 1. The control's OnControlRemoved is meant to do this, but under Mono the page has already left TabPages by the time that handler runs. SelectedIndex still holds the old index, so the old check fails and the next tab is left shown as selected with its page hidden. The workaround only helps this one caller.

I'm moving the fix into the control. It will remember the front page in OnSelectedIndexChanged. In OnControlRemoved, if the removed page was that front page and is no longer in TabPages, it will step SelectedIndex back by one when the index is above 0 and no more than TabPages.Count, then call Focus. The earlier branch stays for the Windows path. With that in place, the framework code can just call Remove.

Removing the first page should still make no new selection. A test should close the front page in the middle, the first page, and the last page, on both runtimes.